When a map win levels the player up, no diamond reward arrives in the inbox. The player stays at the new level with nothing to claim. The win should mail the level-up diamonds to the player. The mail must appear in both the server-side inbox and the client's mail list with the same amount, so that the reward can be claimed.

Today the win flow in the J12 scenario grants the map's stars and exp on both sides. It raises p.level and GameInstance.mainPlayerInfo.level to 2 and unlocks map 2. Nothing puts a mail in p.inbox for the level-up, though, so GameInstance.inbox.m_maillist gets no entry either. The fix belongs where the level increase is applied. There, I probably need to create a Mail with reason DefineIDs.INBOX_REASON_LEVEL_UP, carrying a diamond reward for the new level, and sync it to the client under the same id. That keeps it in line with how other inbox mails travel, rather than crediting diamonds directly, which would skip the claim step. If one win crosses several levels, the level-up path probably needs to produce a mail per level, and whether it does still needs a look.

The test should pin down exactly one level-up mail on the player after the win. It should also pin down that the client mail with the matching m_id carries an attachment value equal to the reward's value. I am also updating the J12 comment to mention the mail.